Layout XML writes fractional numbers such as MinAngle using the current culture. On a machine with a decimal comma, a saved value like 0.8 becomes "0,8", so the layout may not read back the same elsewhere. Saved layouts should store numbers in one culture-independent form so they move cleanly between machines.

In this layout's GetLayoutProperties, InnerRadius and MinAngle are written with a plain ToString, so both follow the thread's current culture. For m_fMinAngle that means a fractional angle under a comma-decimal culture is written with a comma, while Parameters3D apparently uses a fixed format. A file saved that way may parse as a different number, or fail to parse, on a machine with another culture. The same pattern shows up across the layouts: Pie's MinAngle, MaxWidth, Location, RadiusX/RadiusY, BevelWidth, RoundPercentTo/RoundValueTo, FontSize, Width and CornerRadius. I'll write all of them with CultureInfo.InvariantCulture. Pinning en-US, as the gauge and line values do, would also work, but the invariant culture is the standard choice for data that never changes.

InnerRadius is probably an integer, so culture doesn't affect it, and I'll leave it. Enum and bool attributes are unaffected. The readers still need checking. Since GetDouble reportedly accepts the current-culture form or the en-US form, old files and new ones should both load, but that is worth confirming. A test should save a layout with a fractional MinAngle under a comma-decimal culture, check that the attribute text uses a period, and check that it reads back to the same value under another culture.